This file has picked up small pieces of clutter that make it harder to read. It pulls in a NanUI namespace only so it can cast to Formium before calling ExecuteJavascript on a BaseNanUI form. The sender in the menu click handler is checked with an `is` test and then converted again with `as`. The window-show constant has a misspelled name. Run copies fileName into a throwaway local before starting the process. I want these cleaned up with no change in behaviour: the same menu actions, the same window activation and the same process launch, just simpler to follow.

In MenuItemClickMethod the sender goes through `sender is ToolStripMenuItem ? sender as ToolStripMenuItem : null`. A plain `as` already gives null when the type does not match, so the ternary adds nothing. The UIPLib branch casts MainFrom to BaseControl.BaseNanUI and then to Formium just to call ExecuteJavascript. That extra cast is the only reason this file needs `using NetDimension.NanUI`. I'm taking it that BaseNanUI derives from Formium and exposes ExecuteJavascript directly. The other cleanups depend on the same thing: MainEvents reads GlobalObject from _HostForm with no cast, and the upload form calls ExecuteJavascript on itself with no cast. So I can drop the cast and then the using. Before I do, I still need to check that nothing else in this file uses a NanUI type.

The constant SW_SHOWNOMAL is a typo for SW_SHOWNORMAL, the Win32 name. Its value stays 1. It is private, so renaming it means changing the single place ShowWindowAsync uses it and nothing outside the class. The logic around it stays as it is: SetForegroundWindow runs only when ShowWindowAsync succeeds, and if the restore fails the caller is told to relaunch. In Run, the local `go` only duplicates fileName, so Process.Start can take fileName directly. EnableRaisingEvents stays set to true, so the Exited handler still removes the entry from dicTools.

Edge cases are few. If MainFrom is not a BaseNanUI, the `as` now yields null and calling ExecuteJavascript on it still throws a null reference, just as it did with the double cast. The `as` form of the menu check gives the same null result for a non-menu sender, so the Tag check is unchanged.

There are no new paths to test. A quick check should confirm three things. Clicking the UIPLib menu still runs onOpenGlobalSet(). Activating an already running tool still restores it and brings it to the front. Launching a tool still records its process and clears it when the tool exits. Beyond that, the project should build without the NanUI using in this file.